The shared HttpClient in NetFrameWorkGate is built lazily, with a lock and a null check, on every call to CreateHttpClient. This adds locking overhead and needless complexity for what is a single, process-wide client. The helper should hand back one shared instance with no synchronization, and callers should see no difference.

Right now CreateHttpClient takes _lock on every call, builds the HttpClient with an infinite Timeout the first time, and returns the cached instance after that. Once the client exists, every later call still pays for the lock. Since there is only ever one client, a static readonly field initialized in its declaration does the same job. The CLR runs static initialization once per type and makes it thread-safe, so the lock and the null check can go.

I'm not using Lazy<T>. It would only help if building the client early were costly or could fail, and creating an HttpClient is cheap. The infinite Timeout has to stay, because MyPostAsync takes its own secondsTimeOut and probably enforces it itself. A test should check that CreateHttpClient returns the same instance on every call, including from several threads at once, and that its Timeout is Timeout.InfiniteTimeSpan.